The single-animal report cannot print an animal sheet. The form's print handler depends on a set of page-drawing steps that the form does not provide. It also calls the shared page-header and animal-plural helpers by bare name, and those calls probably no longer resolve. What is wanted is a printout that draws, in order:

- the animal's name and IDs,
- two columns of particulars,
- a "My Story" label,
- the personality profile, which flows onto later pages when it runs long,
- the adoption-donation line that the "AAA" rescue's header needs.

Without this, the report form cannot build or print.

The print-page handler resets `ymin` to the top margin, bumps `m_pageNo` and draws the common header with `allPageStuff`. `fillBehaviorStructure` gets the plural animal type from `convertAnimalToPlural`. Both are called unqualified. The reminder report makes the same header call, so these helpers most likely live in shared classes now. I will call them as `cReports.allPageStuff` and `cAnimals.convertAnimalToPlural` rather than copy them into the form. That keeps one header implementation that the animal and reminder reports both use.

The larger gap is the body of the sheet. The handler calls into per-section routines that the form lacks. I will give each section its own small sub that draws with its own font inside a `Using` block, so the fonts are disposed after each page.

- **Name:** starts the body at `ymin` 150 in 20pt bold and moves down by the measured height of "M".
- **ID line:** prints "ID: " with `animalID`, adds "   Other ID: " only when `otherIDNo` is not empty, and advances the same way at 13pt.
- **Particulars:** two five-row columns, the left at the margin and the right at the horizontal middle of the margin bounds. Each row is drawn 5 units below `ymin` and `ymin` then steps by 19. This should end above the story area around y 330, though I still need to check that against the name and ID heights on a real printer.
- **"My Story" label:** sits 25 above 360 on page one and 25 above 270 on later pages.

The personality profile is the one section that spills over pages. `behaviorArray` is indexed 0 to 75, so up to 76 rows may need printing. The routine draws its heading, steps 25, then prints rows from `m_arrayPointer` while the pointer is below `m_behaviorArrayCount` and `ymin` is above the bottom margin. Each row is behaviour, yes/no and notes, and each steps by 18. Afterwards it sets `m_personalityProfileFinished` from whether the pointer reached the count. The handler can then probably decide `HasMorePages` from that flag.

Two edge cases deserve attention.

- The bottom check runs before drawing, so a row that starts just above the margin can run slightly past it. With an 18-unit step and an 11pt font that overshoot is small.
- The heading prints again on every continuation page. I think that reads fine, but it is a choice to keep in mind.

The pointer is not reset in this routine. Whether a second preview restarts at the first behaviour depends on where the handler or `fillBehaviorStructure` resets it, and that still needs a look. The reminder report does reset its position on page one.

The adoption block is for the "AAA" rescue's image header. The report data holds no fee, so the block prints "Adoption Donation:" followed by a blank line to fill in. It is italic 12pt, 260 in from the right margin, at y 150.

The sibling reports need the same kind of repair alongside this one. The medical-reminders, reminder and volunteer reports gain their row routines, and the medical-reminders and volunteer reports their page routines too. The title of the medical-reminders and volunteer reports, and the volunteer report's icon, now come from `My.Resources`.

For tests, the new shared support builds fresh databases and logs in like a user, which lets me drive the print document directly. A test should check:

- an animal with more behaviours than fit on one page yields more than one page;
- `m_personalityProfileFinished` becomes true only once every row is drawn;
- the pointer ends equal to the behaviour count;
- an empty `otherIDNo` leaves the "Other ID" text off.